The loop bounds in the stress interface code cast Et and SIGMAt to ArrayList just to read Count. These casts add noise, make the code harder to read, and are redundant once those values expose Count directly. The loop behaviour must stay exactly the same.

Two loops in this file walk Et in steps of 2 and SIGMAt in steps of 4. Each loop bound is written as a cast, (Et as ArrayList).Count or (SIGMAt as ArrayList).Count. If the declared type already exposes Count, and the sibling template code now reads rules.Count with no cast, then the "as ArrayList" is pure clutter. It also carries a quiet risk: a non-ArrayList value becomes null inside the bound and throws a NullReferenceException there, instead of failing in an obvious way. I'll drop the cast in both bounds and read Count directly.

The element reads inside the loop bodies still go through ((ArrayList)Et)[i] and ((ArrayList)SIGMAt)[i]. I'm leaving those alone for now to keep this step small, though they probably deserve the same cleanup later. I still need to confirm what type Et and SIGMAt are declared as, so that Count compiles without the cast. A test should check that both methods return the same results as before for lists whose lengths are multiples of 2 and 4, and that the earlier `return 0` guard still applies.